In the user statistics tree, deleting or editing an entry can fail when the selected node's tag does not hold the expected two '&'-separated parts, for example a folder or header node. Those actions should quietly do nothing in that case. Also, saving a favorite's names currently updates every row for that statistic ID, across all users. It should change only the current user's rows.

The delete and edit handlers split trView.SelectedNode.Tag on '&' with UBString.SplitterByChar and then use getTag[1]. They check only that a node is selected. If the tag is empty or has no '&', the array has fewer than two elements and indexing it throws. In the delete path this check has to come before the confirmation MessageBox, so the user is not asked about a node that cannot be deleted. I'll return early when getTag.Length < 2 in both handlers. Skipping silently is probably right, since such nodes are likely grouping nodes with no statistic behind them rather than bad data.

The favorite-name UPDATE filters only on STATID, so it overwrites FAVMAINNAME and FAVSUBNAME for every user who has that statistic as a favorite. I'll add a USERID condition and pass m_Condi.UserId as a bound parameter to YSRExecuteNonQuery, not concatenating it with QuotedStr like the other values. That overload still needs a look to confirm it accepts parameters and binds '?' placeholders. Tests should cover a node whose tag has no '&' for both handlers, with no exception and, for delete, no confirmation prompt. They should also check that one user's rename leaves other users' favorite rows unchanged.